A closet piece built from an equipment id drops the ownership and closet flags it is given. Nothing can tell whether the player owns a piece or is only wearing it, or whether it belongs to the closet rather than the shop. The dress-up screen needs that distinction.

Today the EquipmentItem constructor taking equipId, isHave and isCloset only calls createFromEquipId(equipId). It ignores both booleans, and its comment even says owned-or-worn changes nothing. So a piece the player merely wears and a piece they own come out identical. A closet piece also cannot be told from a shop piece built through the other constructor. The closet lists both owned and worn pieces, so callers probably need this to decide between equip and buy.

I'll store the two flags as read-only properties, IsHave and IsCloset, with private setters set in that constructor. I'll also fix the comment. Putting them on the item is better than callers keeping a side lookup. Other constructors leave both false, which suits shop pieces. I still need to check that the default constructor's callers don't rely on IsCloset. A test should build a worn-but-unowned closet piece and check that IsHave is false and IsCloset is true.